Dragging a colour row's label in the editor does nothing to the row's swatch, which should change its brightness (issue 20). To test this, the test library needs a stage light with colour rows, filed under its own first-level category "舞台灯". The library tests should then expect that category too.

The library UI tests assert the exact first-level menu text. On the original tab they expect "灯具,家具", and after switching to the source tab they expect "灯光,桌椅". I am putting a stage-light thing into the shared fixture under a new top-level category "舞台灯", so both lists gain a third entry. The name is the same on both tabs, probably because that category has no separate source naming. I am giving the stage light its own category rather than filing it under the lamp category. That way the first category still lists only "水晶吊灯", oneMenuId stays 1, and the chairs item stays at index 1, so the other assertions here keep holding.

The new category sorts after the existing two. In the online category test it also lands before the server-added "测试分类", so that test needs the same update for both the raw and the mapped lists, and for the guest request too. A test here should pin down the full ordered menu text on both tabs. That confirms the new category shows up everywhere without pushing aside the first category or its things. The edit tests can then find the stage light by going through the menu categories in turn.